Once a planning function or sequence has run, callers cannot tell whether it can run again as it stands or must be assigned anew first. The engine model should report this reusability, so planning features and scripts know when to reassign before rerunning.

The model class today exposes the wrapped BICS object through BicsObject, and a lazily created variable processor. It has nothing that says whether a planning function or planning sequence can be executed again. The BICS planning function and sequence interfaces offer executable() and execute(), but not a reusability check. So the first step is to add isReusable() to both interfaces. Their implementations also have to support it, and that still needs a look.

On the model I plan a read-only IsReusable property. It pattern-matches BicsObject against IPlanningFunction and IPlanningSequence and forwards to isReusable(). Any other or null object returns false. That default is the cautious choice: anything that isn't a planning object should be treated as needing reassignment. Tests should cover a function and a sequence that each report true and false, plus a non-planning object and a null BicsObject, both of which should yield false.